The ToggleSwitch control doesn't respect several of its own color settings when it paints. The text always comes out black whatever the fore color is set to. The border always uses fixed gray and white, ignoring the light and dark border colors. Painting also draws through a separately created Graphics object instead of the one handed to the paint handler, and the pens and brushes it creates are never released. The control should paint with its configured colors, draw on the surface it is given, and clean up what it allocates during each repaint.

Right now the paint override calls CreateGraphics() and draws on that surface rather than on e.Graphics. The surface it creates is never disposed, and drawing outside the supplied Graphics can bypass clipping and double buffering, which can cause flicker. The border pens are built from hard-coded values, 160,160,160 and 255,255,255, while the fields m_borderLight and m_borderDark exist but go unused. Those fields default to DarkGray and Black, which don't match what is actually drawn. The text brush is a fresh black SolidBrush, so m_foreColor is ignored too.

My fix is to draw on e.Graphics and build the pens from m_borderDark and m_borderLight. I'll also change those fields' defaults to the values currently hard-coded, so the default look doesn't change. The alternative would be to keep DarkGray and Black as defaults and start using them, but that silently restyles every existing instance, so I'd rather move the literals into the fields. The text brush comes from m_foreColor. Its default is Color.Black, so default rendering stays the same there too. Every pen and brush gets a using declaration. That also covers the early return when ClientRectangle has zero width or height, which today leaks three GDI objects each time. The text brush gets a name so it can be disposed as well.

The constructor is currently empty and never calls InitializeComponent(), even though there is a components field. I'll add the call so any designer-created setup actually runs. I still need to check what InitializeComponent sets, for example size or styles, because that could change how the control comes up. The property setters for fore and border colors probably need to call Invalidate so a change shows up right away. I need to look at them.

Tests should check two things. First, a default instance renders the same border and text colors as before. Second, setting the fore color or either border color changes the painted pixels. Rendering to a bitmap through DrawToBitmap would confirm that the paint goes through the supplied Graphics. A zero-size control should repaint repeatedly without trouble.